In the portfolio view, items in a portfolio show their own names instead of the sub-products' display names whenever the item isn't typed as a sub-product. Users browsing a portfolio should see each sub-product listed by its display name, with the item's own name moved to the subtext. Keys that match no sub-product should still show normally rather than fail.

The portfolio view code only looks up a sub-product's display name when online and when the item's Type is LinkedItemType.SubProduct. Portfolio items that don't carry that type never get the lookup, so the list shows their raw names. I'll drop the type check and try the lookup for every item while connected. That means GetSubProductAsync gets called for keys that aren't sub-products. When no sub-product has the id, the server probably answers Not Found, and the download service throws an HttpRequestException. So GetSubProductAsync should catch that case only, with a status of NotFound, and return null. The caller already treats null as "keep the item's own text". Other HTTP errors should still be thrown.

For the test, I'll extend the sales-mode scenario. After visiting the portfolio from the selection list, it should check that the first two rows read "Circuit breaker 16A" and "Circuit breaker 32A", the sub-product names. Then it runs sales mode on the same PortfolioViewModel instance as before.